The ACC AS/PS type has a second name, ASSEGNOPENSIONE, that is just another spelling of PENSIONESOCIALE. It reads like a third kind of declaration and makes the pension-sociale and assegno-sociale checks look as if they leave pensione sociale out. The alias should go, with every check naming the real types. Saving and reading back model 4 declarations must behave exactly as before.

In the data access code, both the insert builder and GetDatiModello decide whether to handle the pension declaration by testing TipoAcc against ASSEGNOPENSIONE or ASSEGNOSOCIALE. In ucACCASPS.TIPO_ACC, ASSEGNOPENSIONE is declared equal to PENSIONESOCIALE (0), and ASSEGNOSOCIALE is 1. So the condition already accepts both existing values. Nothing is broken at runtime. The trouble is that the name hides this. A reader sees a member called ASSEGNOPENSIONE and assumes it is distinct, and may then "fix" a check by adding PENSIONESOCIALE or by dropping the alias without updating its users.

I am removing the alias from the enum rather than leaving it and adding comments. A duplicate enum value also means reflection and ToString can show a name nobody expects. Once the member is gone, every reference to ASSEGNOPENSIONE fails to compile. These two conditions become PENSIONESOCIALE, which keeps the same numeric value, and any other use in the project still needs a search and the same substitution. A test should pin the unchanged behaviour: build model 4 declarations for both AS and PS, then save, read back, print, export to XML, modify and delete them. Each type must keep the data it had before.